In the matrix auto-fill editor, choosing several files to scan for auto-fill functions goes wrong after the first assembly. The temporary loader is unloaded inside the loop, so later files are read through a loader that is already gone. All selected files should be scanned.

The FileNames setter creates a single AssemblyTemporaryLoader ("tempLoader") before the foreach over fileNames. It calls loader.Unload() inside the loop, in the branch for ".dll" files. The existing comment already says so: the next call to GetLoader then works against a loader that has already been unloaded. The first DLL is scanned and every later one is read through a dead loader. The filter function editor has the same pattern, but there the one loader is shared by all files and unloaded only after the loop, and that version is correct.

I could create a fresh loader for each file instead, but matching the filter editor keeps the two consistent and loads only once. So I move Unload after the loop and before the resultGetted check, and rewrite the comment to describe this. The unused LocalizerStrings using can go too. A test should select two or more DLLs and check that functions from the second file are found. It should also check that a selection with no matching types still shows the message.